In CheckDeviceType, the parameter is named `Data`, in PascalCase. That reads like a type or namespace name, because `CalviTec.Devices.Phidget.Data` is a namespace. It also breaks the usual camelCase style for parameters. The name should follow local-variable conventions and the method should behave exactly as it does now.

CheckDeviceType takes a `CalviTec.Devices.Phidget.Data.Base` named `Data`. It returns true when `Data.Type` equals `this.DeviceType` and the serial number is either 0 or equal to `this.SerialNumber`. Inside the method, the capitalised name sits right next to the `Data` namespace segment, so it is hard to tell whether `Data.Type` refers to the parameter or to something in that namespace. I rename the parameter to `data` and update its three uses. The comparisons do not change: type equality, serial 0 as a wildcard, otherwise an exact match.

The same naming applies elsewhere. The RFID control declares locals named `Data` that I rename to `data`. The servo settings writer's StreamWriter is named `sR`, which suggests a reader, so it becomes `sW`. Callers pass the argument by position, so the rename should not break them. Nothing's behaviour changes, so no new test is needed. Existing tests, if any, should still show that a serial of 0 matches any board and that a type mismatch is rejected.